The code panels can only be linked to the basic computer. PC2 tries to link itself by passing itself to ErrorScript, whose SetConnectedComputer accepts only a PC, so the split-movement computer cannot be wired to its panels. Any panel type should work with any computer variant.

Right now PC2 opens codeErrorPanel or secondCodePanel, looks up an ErrorScript component on it, and passes itself to SetConnectedComputer. That method and the connectedComputer field in every ErrorScript variant are typed as PC, and PC2 is not a PC. The lookup also targets only ErrorScript, so a panel that carries ErrorScript2, ErrorScript4 or one of the other variants is never linked at all. PC has the same lookup problem, and PC3 looks up only ErrorScript on codeErrorPanel and only ErrorScript4 on secondCodePanel.

I want a small shared contract that PC, PC2 and PC3 all implement: ExecutePlatformAction, ExecuteSecondAction, MarkAsSolved and OnPanelClosed. Each panel script then stores and accepts that contract. On the computer side, a SendMessage to "SetConnectedComputer" with DontRequireReceiver reaches whichever panel script is on the object, which avoids a GetComponent branch for every panel type. The downside is that a panel with no receiver is skipped silently, as the null check did before. SendMessage also only reaches components on the panel object itself, not its children. I still need to check that PC2 exposes all four members publicly. A test should open a PC2 panel that uses a non-ErrorScript variant, solve it, and check that PC2's action runs and the panel closes.